When the new config is enabled, reading UnlockNeedItemIdOrGroupId always returns the unlock item's group id, even for items that are not groups. Setting a plain item id and then reading it back yields a different value. The getter should round-trip with the setter so the unlock requirement is reported correctly.

With useNewConfig off, the property simply stores and returns unlockNeedItemId. With it on, the getter returns unlockItem.groupId unconditionally. The documentation comment says the setter writes ItemId when the item is not a group, so for a non-group item the getter returns a group id that is probably empty or stale instead of the id that was set. Anything reading the requirement after configuration then sees the wrong value. The fix is to make the getter branch on unlockItem.isGroup: return groupId for a group and ItemId otherwise, which mirrors the setter. I would rather change the getter than make the setter always write groupId, because ItemId is the field that genuinely identifies a single item, and the comment should be updated so it describes the new symmetry.

The legacy path stays as it is. A test should set a non-group id and a group id with useNewConfig on and check that each reads back unchanged.